The .NET version checker misreports the framework. When the 4.x registry key is present, it reports major version 1 and takes the service pack from the last digit of the version string. A "4.8.03761" install therefore comes out as 1.0 SP1, and a version string ending in a non-digit makes the check throw. Older frameworks whose Version value is a string, which is the usual case such as "2,0,50727,0", are not detected at all. The checker should report 4 with the key's real service pack, detect string-valued older installs, and not let an older framework replace a 4 it has already found.

The method that reads the 4.x key gets the "Version" string. If the string is non-empty, it sets Major to 1 and Minor to 0, then parses the last character of the string as the service pack. Major 1 is simply wrong for these keys. Parsing the last character gives nonsense: 9 for "4.0.30319", 1 for "4.8.03761". It also throws FormatException when that character is not a digit, and nothing catches it. I'll set Major to 4 and read the service pack from the key's own "SP" value, defaulting to 0. I'll read SP and close the key before testing the version string, so the key is closed whichever way the version test goes. A non-numeric SP value would still make Convert.ToInt32 throw, so that is worth a look later.

In `_GetVersion`, "Version" is read with a default of string.Empty and cast to int. A missing value throws on the cast, and so does the common string form. The catch swallows both and leaves version at 0, so the key counts as not installed and the code goes on to the amd64 subkey, where the same thing happens. I'll default to 0 instead, and when the value is a string I'll treat a non-empty string as installed by using its length as the non-zero marker. DWORD values still go through the int cast. I'll close the key after the SP read in the main path. In the amd64 path, a catch already returns null, so a finally block is the clean place to close that key.

Once the 4.x read returns Major 4 and older keys are actually detected, the ordering in `GetVersion` matters. The 4 check runs first, and then 1.1 SP1, 2.0, 3.0 and 3.5 each overwrite `version` on any hit. That would demote a machine with 4 installed to 3.5. I'll guard each of those four assignments with `v.Major >= version.Major`. Using >= rather than > still lets 3.5 replace 3.0 and still lets 2.0 replace 1.1. The two 4.0 Active Setup checks at the end keep their current behaviour, which replaces anything earlier. That is fine because they are 4 as well. The guard assumes `version` starts as a non-null object with Major 0; I should confirm that in the initialisation above.

Other code that reads registry values in the same style probably needs its keys closed too, and I'll check that alongside this.

The test should pin down several things. A "4.8.03761" key with SP 0 must give Major 4 and SP 0. Adding a 2.0 key with the string "2,0,50727,0" and SP 2 must still give Major 4. Removing Version from the 4 key must then yield 2.0 SP2, which shows that string-valued old installs are detected. The old expectation of FormatException on "4.8-beta" no longer holds and should go.